The SensorList form's header still uses the designer's default names: the logo picture box is `pictureBox1` and the title label ("Sensor List") is `label6`. These names say nothing about what the controls are. Other forms and controls in the project are being tidied the same way; for example, the Line control's paint handler is still called `UserControl1_Paint`. I want the header logo and title label on SensorList to have names that describe their role. Readers of the form should be able to find them at once. Layout, appearance and behaviour must not change.

Today the SensorList designer file declares a `PictureBox pictureBox1` and a `Label label6` and sets them up in `InitializeComponent`. The picture box shows `Properties.Resources.b152_search` at (10, 10), size 76×76, stretched, with TabIndex 40 and TabStop off. The label is AutoSize, Arial 15.75, white, at (110, 10), TabIndex 41, with the text "Sensor List". Both are added to `Controls` after `listView1`. The picture box also gets `BeginInit`/`EndInit` through `ISupportInitialize`. They are clearly the page's header logo and title, but the names come from the designer's counters and tell a reader nothing.

This is a cosmetic rename. I'll call the picture box `PageLogo` and the label `PageLabel1`. The "1" leaves room for a second header label if one is ever needed, and the names mark these as page-level header pieces rather than working controls like `listView1` or `SlaveAddressText`. I'll use the same naming wherever other forms have the same logo-and-title pair. The Line control's `UserControl1_Paint` is also becoming `Line_Paint` in the same cleanup.

I'm editing the designer file by hand rather than going through the Properties grid. The grid would do the same thing, but a hand edit keeps the rename to exactly the identifiers and nothing else gets serialised differently. Every reference inside `InitializeComponent` has to move together: the field declarations, the constructor calls, the `BeginInit` and `EndInit` casts, the property assignments, the two `Controls.Add` calls and the comment headers the designer writes above each block. The `Name` strings also change to "PageLogo" and "PageLabel1". That matters if anything looks controls up by name through `Controls.Find` or `Controls[...]`, and such code would need updating too.

The order of the `Controls.Add` calls stays the same, so z-order doesn't change. Every property value, including the tab indexes, stays as it is, so the form looks and behaves exactly as before.

Other code may still use the old names. The SensorList code-behind and any partial class that touches `pictureBox1` or `label6`, for example to swap the image or change the title text, needs a look. I should search the whole project, because a missed reference won't compile. The `.resx` for SensorList should also be checked for entries keyed on the old names. The image comes from global `Properties.Resources` rather than the form's resource manager, so there is probably nothing to fix there, but any localisation entries for `label6.Text` would need renaming. After the edit I'll reopen the form in the designer to make sure it loads and the old names don't come back.

A test for this has little to pin down beyond the fact that nothing changed. The project should build, SensorList should open centred with its fixed-single border, and the header should show the search image at the top left with "Sensor List" beside it in white. If there is any UI test that looks up controls by name, it should find `PageLogo` and `PageLabel1` and no longer find `pictureBox1` or `label6`.